The timing helper used to log elapsed time at points in app startup still carries the old Elvora name, though the product is now Omlet. The helper should be renamed to OmletStopwatch, and every call site updated, so the code and logs use the current product name.

CreateDatabase in Core.AppModel logs two timing checkpoints through ElvoraStopwatch.DumpTime, one labelled "CreateDatabase start" and one labelled "CreateDatabase end". The stopwatch class is being renamed to OmletStopwatch to match the product name. Here that means only the type name at these two call sites changes. The label strings and the logic between the calls stay as they are, so the order of work and the setting of DatabaseInitialized after the commit are not affected.

I rename the class rather than add an alias or wrapper that keeps the old name, because an alias would leave the old product name around indefinitely. The class definition and any other callers in other files probably need the same rename, and I should search the whole solution for ElvoraStopwatch to catch them all. A leftover reference fails at compile time, so a clean build is the main check. No behaviour test is needed beyond confirming the timing output still appears.